In the fight monitor, the method that spawns the stat up/down effect stores the effect in a variable named `se_lvup`. That name suggests a level-up effect, but the method shows either "StatUp" or "StatDown". It should read as what it holds, so the effect code isn't confused with level-up handling. Behaviour must stay the same.

FighterStatChangeEff picks the resource "StatUp" when up is greater than zero and "StatDown" otherwise. It instantiates that resource and then sets its local position and scale. The values depend on whether pos equals fight.monitorFightSide. It destroys the object after 1.5 seconds and plays a buff or debuff sound. The local variable is called se_lvup, probably a leftover from copying the level-up effect code. Anyone reading the method is told it's a level-up effect when it isn't. I'm renaming it to statEff, which matches the method's purpose. The variable is local, so nothing outside the method refers to it. Every use sits inside this method, so the rename is self-contained.

The same kind of naming cleanup is happening elsewhere: a misspelled adpter field becomes adapter, and vague locals like tempRes, ret and i get clearer names. I'm keeping this edit to a pure rename. The hard-coded positions and scales, the resource names, the destroy delay and the sound keys all stay as they are. No new test is needed beyond making sure it compiles. Triggering a stat-up and a stat-down on each side should still show and remove the effect exactly as before.